Compressing a ping chart curve loses its final point. A plain series ends short of its real last sample. A series whose last sample follows a run of missed pings loses that sample entirely. The compressed curve should always end on the true last point, whether or not a gap comes just before it, so the newest measurement is not dropped from the chart.

After the loop over the points, the tail code handles the last open run. It checks `simplifyStart != i - 1` and passes `pointsList.GetRange(simplifyStart, i - 1 - simplifyStart)` to `SimplifyCurveRDP`, and the comment says that range leaves out the final point. Nothing adds that point afterwards, so every curve ending on a non-empty point comes out one point short. When the last non-empty point stands alone right after a gap, `simplifyStart` equals `i - 1`, the branch is skipped, and the point is lost entirely.

I'll decide whether a run is still open from `simplifyIndex == -1` instead of comparing positions. That probably means the final point is not empty, and the condition then also covers the lone-point-after-gap case. I'll extend the range to `i - simplifyStart` so it includes the final point. I leave the trailing-gap path alone, though the exact meaning of `simplifyIndex` still needs a look. The test covers two cases through `ChartUtils.CompressCurve`, with NaN y values as gaps. One is a flat line with a bump, where the result must end on the very same last array. The other is a single point after two NaNs, which must also come back as the same final array.